On the Departures Search tab, a booking on a departure that is closed (zero places available) still shows the run's raw remaining places in its summary. It should show zero, matching what GetAvailability and Get_DepartureMeta already report, so staff aren't misled about capacity.

The existing test already shows that for a closed run, GetAvailability returns a single departure with AvailPlaces of 0, and Get_DepartureMeta for that DepartureCode agrees. The booking summaries behind the Search tab, fetched through Get_BookingSummaries for a date range, probably work out PlacesAvail on their own from the departure's capacity and booked places, without applying the closed state. So a booking on that run heads its row with a nonzero count. I'd rather have the summary take the same closed-aware value the availability and meta paths use than add a separate closed check, so the three views can't drift apart. Where exactly the summary computes PlacesAvail, server side or in the API layer, still needs a look.

For the test, I extend the closed-run case: I add a tourBookings row on that departure code, at 14:00 that day, with BookStatusE 10 and 3 Places. Then I assert that Get_BookingSummaries for the day returns exactly one summary with PlacesAvail of 0. The nonzero Places on the booking makes sure the zero comes from the departure being closed, not from an empty booking.